The RGS-2000 and S1403 command parsers use their own names for measurement types and for answer/command kinds. The shared enums only know the generic names, so each parser has to translate. Each parser should be able to use its own names and still mean exactly the same values. The shared enums should also cover plain commands, queries and a "not applicable" kind.

The measurement-type enum lists T1 to T6, S, C and A. The answer-kind enum has only JustInAnswer, NoAnswer and NoJustInAnswer. Neither has the names the RGS-2000 command set reads, such as T_INTERROGATION_ONLY or R_PRECISION, and the answer enum has no way to say command, query or not applicable. I could add separate enums per command set with mapping functions, but those maps can drift. Instead I add aliases inside the same enum, assigned from the existing members. Then what one parser sets, the kernel reads under its own name. I append everything after the existing members, so the values of the existing members do not change. Command, Cmd and NON_QUERY share one value. query, Query and S1403_QUERY share the next value, and not_applicable comes after that.

Aliasing has costs I need to check. ToString and Enum.GetName pick an unspecified name for a duplicated value. Enum.GetValues returns duplicates. A switch cannot have case labels for both an alias and its original. Code that displays, serializes or iterates these enums still needs a look. Tests should pin that each alias equals its original member. They should also pin that Command, query and not_applicable are distinct from each other and from the three existing kinds.